On the printer settings page, picking a print type (BT, SR, WF or LP) replaces whatever the user typed in the printer address field with a sample address. The sample is then saved as though the user had entered it. Anyone who picks or re-picks a type loses their real address and ends up with a dummy one. The sample should show only as a hint in the empty field and never overwrite or get saved in place of the user's input. Separately, the Bluetooth toolbar button can pile up duplicates on Android, which should not happen.

Right now setAddressPlaceHolder writes the sample address for the chosen type straight into PrintAddress.Text. It writes a Bluetooth-style sample for BT, an IP with port for SR, a bare IP for WF, and the LocalPrinter resource string for LP. The selection handler calls it just before SelectNewPrintType, and the existing comment says that call saves whatever PrintAddress.Text holds at that point. So the sample is what gets persisted, and the user's address is lost. The fix is to assign these values to PrintAddress.Placeholder instead. The hint still appears when the field is empty, the text stays as the user entered it, and SelectNewPrintType saves the real address. Unknown types still leave things as they are. Only now it is the placeholder they leave alone, not the text. The comments on the handler and the helper need rewording so they describe the new behavior rather than the old ordering constraint. I should probably check whether anything else relied on the text being pre-filled, for example a saved LP address that is expected to equal the LocalPrinter string.

The Bluetooth button issue comes from the same area. deleteBluetoothButton removes only the first toolbar item whose text matches WmsResources.Bluetooth. Meanwhile createBluetoothButton adds a new one unconditionally on Android, so repeated BT selections stack buttons and a single delete leaves some behind. I could make deletion remove every match. But it is cleaner to have createBluetoothButton return early when a matching item already exists, using the same CompareEx check. That way there is never more than one, and the delete comment can say so.

A test should show that selecting each type leaves the existing address text unchanged and sets the expected placeholder. It should also show that the saved address is the typed one. Finally, selecting BT twice on Android should yield exactly one Bluetooth toolbar item, and a single delete should remove it.